The WebApi client classes are full of small redundancies. Each public method stores the result of CookiesServices.CheckCookies() in a local and then compares it with false. Each private request helper assigns client.Execute(request) to a response variable only to return it on the next line. One place also converts a status code to an integer before comparing it with zero. I want these written in the plain, direct form across the WebApi classes, so the request code is shorter and easier to scan. Behaviour must not change at all.

In this class the team-listing method and the two team-user methods follow the same pattern. Each declares isLogin from CookiesServices.CheckCookies(), tests isLogin == false, and on failure shows the Polish error text in a MessageBox titled "HTTP 401" before returning null or false. The private helpers build a RestClient and RestRequest, attach the AspNetCoreIdentityApplication cookie and any JSON body, then assign client.Execute(request) to response and return it. Neither temporary is used anywhere else, so I can fold each one into the expression. The guard becomes if (!CookiesServices.CheckCookies()) and the helper becomes return client.Execute(request). The early-return values, the message text and the request setup stay exactly as they are.

I could go further and pull the repeated guard-and-MessageBox block into a shared helper, because it appears in almost every method across these classes. But that changes structure, and it ties together error strings and return types that differ from method to method (null versus false). That is a bigger decision than tidying. I am keeping this pass purely local so every edit can be checked by eye.

The same rewrite goes into the sibling WebApi classes. Some of them declare IRestResponse explicitly rather than var, and the inlining works the same way there. In the analysis fetch, System.Convert.ToInt32(client.Response.StatusCode) == 0 can compare the StatusCode directly with 0, because C# allows a literal zero to be compared with an enum value. The result is the same: true only when no response arrived. Nothing new needs a test. The existing behaviour should be confirmed to hold: a failed cookie check still shows the dialog and returns null or false, and a successful call returns the same response object it did before.